The alarm-ray test in the trigger zone tests builds its whole scene by hand. It creates a ray sprite, spawn points, a siren animator and a guard prefab, and it sets private fields through reflection. It then calls the private OnCollide delegate directly. So the test checks a setup that may not match the real level, and it breaks whenever field names change. I want the alarm behaviour covered against the actual level. Touching the laser should turn the ray red, start the siren and spawn two guards once. After a guard runs into the player, everything should reset.

Right now the alarm test makes a SpriteRenderer, an AlarmTrigger named "Laser", a spawn root with two child points, an AlarmObject with an Animator and a guard EnemyCharacter. It wires all of them through Set with private names such as "_raySprite", "_spawnEnemiesRoot", "_enemyCharacterPrefab" and "_autoDamageController". It enters the trigger twice and then checks the red ray, a siren speed of 1, two non-prefab guards with non-zero rigidbody velocity, and then the reset. To trigger the catch, it reaches into CharacterCollisionController with reflection, pulls out the non-public OnCollide field and invokes it with the player.

The trouble is that every assertion is about a scene the test invents. If a field is renamed, or the level prefab is wired up differently, the test can fail for no real reason or pass while the real level is broken. Invoking OnCollide also skips the physics path that actually detects the guard reaching the player. This test belongs with the level-level tests, which load a real level and act on named objects.

So I am removing this test from the trigger zone tests rather than repairing its reflection. A replacement goes into LevelPartsTests. It calls StartLevel2, finds "Siren", touches "Laser" twice, and checks the colour of "raySprite", the siren speed, and that the ParticleContainer light is active. It filters guards by name, so the scene's own "Guard" object is not counted. I could keep the hand-built version next to it, but it would duplicate coverage and keep the brittle field names alive. Nothing else in this file has to change. I only need to check that the usings the removed test needed (Action, BindingFlags, Linq) are still used by the other tests here; if not, they can go.

Some edge cases need care. The double touch must still give exactly two guards, which proves the alarm fires only once. Velocity is replaced by a real effect: after a short run, the guards should have moved forward in z. The catch should go through PhysicsEvents.Enter between the guard's MainCollider and the player's collider, not through the private delegate. The reset may not happen at once, so the test should wait a couple of seconds before asserting.

The new test should pin down the red ray, a siren speed of 1 and the light turning on after the touch. It should check two spawned guards that move off their spawn. After contact it should check a siren speed of 0, the light off and only a single EnemyCharacter left in the scene.